A licence without a dongle can currently end up usable. The two record readers for the plot server and the client accept any stored value that happens to split into the expected plain-text fields, and the licence status then reflects that record. The wanted outcome is that, without a dongle, the licence is never reported as usable, even when readable records are present in the store. This matters because licence status should come from the dongle and the server's own records, not from any text a client can put into storage.

Today dngL and dngL_client both hand their input to a shared ReadRecord helper. It splits the value on '|' into at most 8 parts, returns early if the count is not 8, and otherwise fills every ref parameter. The integers are read with ToInt and the three dates with DateTime.Parse under the invariant culture. Any well-formed text therefore sets _valid and the other fields. That is the cause of the problem: whether a record counts depends only on its layout, not on who wrote it.

I could keep ReadRecord and tighten it with stricter field checks or a check in the caller. But any test that works at the text level still accepts a record that is shaped correctly, so it does not meet the goal. Instead, both readers will read nothing and leave every ref value as the caller passed it. Because _valid stays 0, no record passes the licence check. ReadRecord goes away, and so does the System.Globalization using, which only that parsing needed. The signatures stay as they are, so callers compile unchanged. I will also add a comment explaining why the readers are empty and update both summaries so nobody expects them to parse. Callers probably start from default values, but I still need to check what they initialise before calling, since that is what they will now see.

The test should pin down the case that used to slip through. It writes well-formed values into the _local plotdngs and plotdngc documents of the sliced-jobs database, then calls License.License.GetStatus(false). The status still has 5 entries, and the licence is still reported as not usable. I will rename the test so its name says it covers readable records, not just missing ones.